Two import problems need fixing. Parsing answer entries crashes when one entry repeats an answer code: for example, a code listed twice with different values throws instead of loading. Importing dictionary items into a collection without truncation also appends them, so importing the same file twice leaves duplicate Ids. Repeated codes should resolve to the last value seen, and re-imports should update existing items instead of duplicating them.

Two places build answerDict by splitting each answer item on "=". When a piece yields exactly two parts, they call answerDict.Add with the trimmed code and value. Add throws as soon as a code appears a second time within one entry, so one sloppy source row aborts the whole parse. Using the indexer assignment instead makes the last occurrence win, which is the natural reading of a repeated key. I do this in both parsing branches so they behave the same, and I update the comment. Pieces that don't split into two parts are still skipped silently.

In Import, the non-truncating path calls col.InsertBulk(items), which just appends. Switching to col.Upsert(items) replaces a stored item whose key matches and inserts the rest. I'm assuming DictItem.Id is the document's key; the replacement depends on that, so it needs checking. The truncating path still deletes first, so for it the result is the same. The caches are still cleared afterward, and the doc comment needs rewording. A test should cover two things. Importing the same list twice without truncation should leave the count unchanged and keep the newer values. An entry like "A=1;A=2" should parse to A = 2 without throwing.